The command-line upload mode and the device actions in the GUI fail badly when something goes wrong. A "-p" given as the last argument crashes the program instead of being rejected as an illegal argument. A bus error during the GTIN compare, upload or verify escapes without a clean exit code. One failure path exits without closing the connection. A failed device identify shows the user nothing. Failures should produce a proper exit code or a visible status, and always release the adapter.

In the argument parser, "-p" reads args[index + 1] without checking that the index is in range. When "-p" is the last argument this throws, when it should return 1 like any other illegal argument. I'll check index + 1 against args.Length first. In the upload path, the catch that returns 9 skips Close, unlike every other exit path, so the connection stays open. After that, CompareGTIN, UploadTo and VerifyConfiguration run outside any try. If one of them throws, the program crashes instead of returning a code. I could add a finally around everything, but the existing pattern calls Close before each return. The smallest change in the same style is to wrap compare, upload and verify in one try and add a catch that closes and returns 9. The existing codes stay as they are: 6 for a GTIN mismatch, 8 for a failed verify, 9 for a failed upload.

This matters more now that the adapter layer throws a TimeoutException when the adapter is still busy after the last try. That exception can surface from any bus call. The identify catch is empty, so I'll report "Identify device failed!" in red, matching the other status messages being added. Tests should cover three things: "-p" as the last argument returns 1, a throwing compare or upload returns 9, and Close is called on each of these paths.